The generated IL2CPP wrappers in CTSSetup (UpdatePipelineDefines, GetSRPVersion, both CheckIfShaderInstallRequired overloads and the constructor) no longer compile against the current IL2CPP interop binding. The binding's native invoke now appears to return the exception pointer as an out parameter, while these wrappers still pass it by ref. The class should build again and behave as before: each call into native code runs, and any native exception it reports is still rethrown as a managed exception. Other wrapper classes need the same fix so the whole project builds.

Each wrapper in CTSSetup follows one pattern. It declares an IntPtr named exception set to IntPtr.Zero and calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, an instance pointer (IntPtr.Zero for statics, Il2CppObjectBaseToPtrNotNull(this) for the constructor) and an argument array or null. It passes exception by ref, then hands it to Il2CppException.RaiseExceptionIfNecessary. Value results are unboxed with il2cpp_object_unbox, and strings go through Il2CppStringToManaged. Nothing in that flow is wrong. The only problem is the parameter modifier on the exception slot.

The cause is the binding itself. The newer code elsewhere, such as the styles getter in TMP_StyleSheet, declares the exception variable without initializing it and passes it with out, so il2cpp_runtime_invoke probably declares that parameter as out IntPtr now. C# rejects ref where out is declared, so every ref call site is now a compile error. The fix that matches the binding is to switch each call site to out. I could add a ref-taking overload to the interop layer so existing wrappers keep compiling, but then the project would carry two shapes of the same entry point, and generated wrappers would drift between them. Matching the single declared signature is simpler and is what the other updated callers already do.

On edge cases: out means the compiler no longer needs the local to be assigned first, so the IntPtr.Zero initializer becomes redundant. I am keeping it anyway, since it is harmless and leaves the rest of each method unchanged. For a blittable IntPtr, the runtime probably passes a pointer to the local straight through. Whether the exception value is zero when no error occurs then depends on what the native side writes, and the initializer is a cheap fallback either way. The order of operations stays exactly the same. Arguments are built first (the string goes through ManagedStringToIl2Cpp into a stackalloc slot), then the call runs, and the exception check happens before any result pointer is unboxed or converted. That matters most for the bool overloads, where unboxing a null result would fault before the exception surfaces.

This file is not the only caller. Log, CTSSplatPrototype and others use the same ref pattern, including CTSSplatPrototype's value-type calls, which pass the unboxed instance pointer. All of them need the same one-word change. I still need to search the whole project for every il2cpp_runtime_invoke call with ref, so that nothing is left failing to build.

A test should pin down two things. First, a successful call still returns correctly: GetSRPVersion yields a managed string, and CheckIfShaderInstallRequired yields a correctly unboxed bool with no exception raised. Second, a native method that throws still produces a managed exception from RaiseExceptionIfNecessary, which shows the out pointer is actually filled and read. A build that compiles cleanly with no remaining ref call sites is the first gate.